Inverted ("does not contain") text filters with tag searching enabled return the wrong documents. A document is dropped just because it carries the favorite marker or another user's private tag, even when none of its tags contain the search text. When an inverted filter is OR-combined with other filters, its tag condition also wrongly restricts the results of the earlier filters. A document should be excluded only when it has a shared or own, non-favorite tag whose name contains the search text. OR-combined inverted filters should affect only their own branch.

All four inverted-search handlers, for the field-based and the plain content search in both the And and the Or combination, build the same tag predicate when `SearchTags` is set. Each uses `d.DataTags.All(...)`, and per tag it currently requires three things: the name does not contain `i.Search`, the name is not "SysTagFavorite", and the tag is shared (`OrganisationUnitId == null`) or belongs to `currentConnection.User.Id`. That is a conjunction of three requirements that every tag must meet.

The intent is different. The favorite tag and other users' private tags are not real search targets. They should be ignored, not treated as disqualifying. With the current conjunction, any document that has the favorite tag or someone else's private tag fails `All` regardless of its tag names. So the inverted filter quietly hides documents it should show. What I actually want is that no tag is both relevant (non-favorite and visible) and matching the text. Negating "contains and not favorite and visible" per tag gives "does not contain, or is favorite, or is not visible". I'll write it that way inside `All`, keeping the visibility clause as a negated group, `!(... == null || ... == User.Id)`, so it still reads as the same visibility rule.

The second problem sits only in the Or handlers. They call `predicateContent.Or(Invert(...))` and then chain `.And(tagCondition)` onto the result. That applies the tag condition to the whole accumulated predicate, including earlier filters that were supposed to be alternatives. The tag check belongs to the inverted branch alone. So the And must bind to the inverted content expression before it is passed to `Or`, which means moving the closing parenthesis. In the And handlers, the chaining order doesn't matter because conjunction is associative, so only the tag predicate changes there. I considered pulling the tag expression into a shared helper, since it is now repeated four times. But I'm keeping the edit local and parallel to the existing code. The two comments in the field-based handlers describe the old behaviour, so they need rewriting to match.

Edge cases: a document with no tags satisfies `All` trivially and is decided by the content inversion alone, as before. When `SearchTags` is false, the `!i.SearchTags` short-circuit still makes the tag clause true. A favorite tag whose name happens to contain the search text no longer excludes anything. Neither does a private tag of another user, which the current user shouldn't be able to see in any case. I should still check that these expressions translate to SQL the same way as before, since `All` with a disjunction inside should map cleanly. I should also check that `NegationExpressionHelper.Invert` returns an expression type that `.And` can be called on directly, as the Or branches will now do. The And branches already call `.And` on the combined predicate, so that looks likely.

For tests, I'd cover an inverted filter with `SearchTags` on against several documents. A document tagged only with "SysTagFavorite" should match. So should one whose only tag matching the text belongs to another user. A document with a shared tag containing the text should be excluded, and so should one with the current user's own such tag. For the Or combination, I'd pair a normal filter that matches document A with an inverted filter whose tag condition A fails. A must still appear, which pins down the corrected grouping. I'd also check that the And combination gives the same results under both groupings.